The XML doc comments across Brarilia.Common are written in English. The types in this file are Tool, IToolParameter, ToolTerminal and ToolTerminal.ToDetectionInfo, DetectionInfomation, DetectionValueInfomation and FlawInformation. The team reads and maintains the library in Chinese, and some identifiers and enum members are already Chinese. The comments should be in Chinese so that IntelliSense tooltips match the rest of the project. The meaning of each comment must stay exactly the same, and the code must not change.

Each summary in this file except the one on ToDetectionInfo is currently one line of English. Examples are "A processing step of a detection program" on Tool and "A flaw found by a detection: its measured values and the object that shows it" on FlawInformation. ToDetectionInfo has a two-line remark saying that a plain number, string or bool becomes a detection value of the same name and anything else gives null. The other Brarilia.Common files are being translated at the same time: JsonHelper, NameObject/NCollection, LogManage/FenvozaFile and the gatherer types. This file has to match them in both language and layout. I am changing comments only, so the class shapes, the Value properties and the ToDetectionInfo body stay as they are.

For layout I follow the sibling files. Short summaries become three lines, with the tags on their own lines and the Chinese text between them. Longer remarks that already span several lines become a single Chinese line inside the existing tags. The risk is the translation itself. I render ToDetectionInfo as "数字、字符串或bool值生成同名的检测值；其他值返回null". That keeps bool, null and the same-name rule word for word, because callers depend on that contract. I am not fixing the "Infomation" spelling in the type names, since that would be a code change and outside this task. Nothing behavioural can be tested. A build confirms the XML comments are still well-formed, and it is worth checking that the generated documentation file carries the Chinese text as intended.